The highscore code no longer compiles. `LevelController` is imported as if it were a namespace, and `GetRandomTaskType` compares against `TaskMode.Normal`, which no longer exists. Restore a clean build so that pipe-based levels only draw task types a pipe can actually carry.

`GetRandomTaskType` starts from `GameController.CurrentLevel.TaskTypes`. When the mode is `MathTask.TaskMode.Normal`, it narrows that list to the entries that are also in `PossibleTaskTypes`. The `TaskMode` enum now uses `PipeIsTask` and `ButtonIsTask`, and the task generators already test `Mode == TaskMode.PipeIsTask` where they used to test `Beginner`. So `Normal` is a dangling member. The filter belongs to the mode in which the pipe itself shows the task, so I map the check to `PipeIsTask` and not to `ButtonIsTask`. The using directive is also wrong: `LevelController` is a class, so `using Assets.Scripts.World.LevelController;` has to become `using static`. That is what gives access to nested types such as `DifficultLevel`. The sibling highscore file already has the same import fix.

Edge case: if the level's types and `PossibleTaskTypes` share nothing, the filtered list comes out empty, and what the random pick does then still needs a look. A test should pin down two things. A `PipeIsTask` call only ever returns types in both lists. A `ButtonIsTask` call can return any type the level has.